Some local variable names in the letter-spawning code are misleading or misspelled. In the speed calculation, the value that measures progress toward 100 completed words is called `Offset`. In letter selection, the per-letter completion array has a typo in its name. These names make the logic harder to read and maintain. I want them renamed to describe what they hold, with behaviour left exactly as it is.

The speed method reads `GameLogic.instance.wordsComplete` and caps it. Below 100 it uses `wComplete / 100` as a float, and otherwise it uses 1. It then returns `Constants.SpeedA + (1.7f - 0.15f) * Offset`. The comment already calls this value progress, but the variable is named `Offset`, which suggests a position shift rather than a 0–1 fraction. In `GetLetter`, the array read from `GameLogic.instance.Complete` is named `isLetterComlvetedInWord`, which is a plain misspelling. I'll rename these to `progress` and `isLetterCompletedInWord`. The neighbouring rectangle-frame code is getting the same treatment, with its cryptic edge names turning into left, right, bottom and top.

These are locals, so the rename stays inside this file and touches no API. I only need to update every use: the return expression, the loop bound and the `!isLetterCompletedInWord[i]` check alongside the `lettersCount` condition. I won't touch the formula, the cap at 100 or the `Random.Range(0, 2)` branch. I also won't fold the constants or adjust the comment's numbers, because that would mix a behaviour question into a naming change. The code still needs to compile cleanly. Speed at 0, 50 and 100 or more completed words should match what it was before, and so should which letters qualify for spawning.